Reading the project's runtime ID is cluttered with a redundant double cast, `(int)(Object)`, in three places. The result of `project.GetProperty` should be unboxed to int directly, so the code reads plainly and keeps the same behaviour.

Three places read the runtime ID the same way: the method that returns the project ID, and the two branches that set `provider.ProjectId` for `ProviderType.ProjectGlossary` and `ProviderType.Project`. Each one takes the result of `project.GetProperty(ProjectProperties.RuntimeProjectID)`, casts it to `Object` and then to `int`. The existing comment says the property already comes back as an object and is unboxed to int. If so, the middle cast to `Object` does nothing, and the direct unbox `(int)` has the same meaning. I should still confirm the declared return type of `GetProperty`. If it were `dynamic` or something other than `object`, dropping the intermediate cast could change which conversion the compiler picks.

Behaviour should stay the same. A boxed int unboxes as before, and any other runtime type still throws `InvalidCastException`, which is uncaught, as the comment notes. I keep that comment and add no new handling, because this is a cleanup only. The null-project paths are untouched. A provider with neither a project nor a path is still added with its default type. A test should pin down that a boxed int ID comes through unchanged in all three places.